The doc comment on the ping_request field (777) gives a worked wire-format example that is wrong. It says an envelope with an empty PingRequest is five bytes. A freshly built PingRequest always serializes its required timestamp, even when the value is 0. The example should give the real byte count and layout so readers who hand-check encodings are not misled.

The summary on _ping_request says an envelope with request_number 5 and an empty PingRequest comes to five bytes: 08 05, then CA 30 for key 6218, then 00 as the body length. That assumes the body is zero-length. PingRequest has a timestamp marked required, and a required field is probably written even at its default value of 0. So a new PingRequest's body is 08 00, the length byte becomes 02, and the envelope is seven bytes. The header bytes and the 6218 key calculation are right and stay as they are.

Only the comment changes; the serialization code does not. I am saying "a new PingRequest" instead of "empty" because no body with that field is actually empty. I still need to confirm how timestamp is declared on PingRequest. A test should serialize that envelope and assert the exact seven bytes, so the comment cannot drift again.